Binary serialization corrupts data in some cases. A room with three players does not round-trip reliably, and a dice roll whose results list is null breaks the stream, so later rolls may come back wrong. Serializing and deserializing should return exactly what went in. A null list should come back as an empty list, and nested objects and larger collections should survive intact.

Today Binary_Class_Generic takes a converter from the pool, parses into it, and releases it back to the pool before returning it. GetBinaryData and the nested-class write branch then read c._bytes and c._position from an object the pool may already hand out again. When a nested class is written, the outer converter copies from an inner one that has already been released, so a later Get can reuse it and overwrite it mid-copy. That probably explains why larger nested collections, such as a third player, come out garbled. Rather than copying inside the parser, I'll make ownership explicit. The parser stops releasing and exposes an internal Release, and each caller releases the converter once it is done with it. That covers the nested-class branch here, the fixed-size branch, GetBinaryData, GetObject and SetObject in both the parser and the extension class.

Separately, GetListString, GetListInt and GetListFloat pass null through when the list is null. The array getters default arr to null, so null probably means something other than an empty array there, perhaps the read path. That would leave the stream out of step. Passing an empty array writes a plain empty collection instead. The tests should pin down a three-player room round-trip and a roll with null results coming back as "".